The members of the registry-kind enumeration (customer, supplier, lead, agent, carrier and the "no kind" value) are named inconsistently. The kinds use plural Italian words, although each value describes a single card, and the empty value is the only one in English. We want every member to read as one singular, Italian noun, with the empty value in Italian too, and every use across the code base to follow. Behaviour must not change. Suppliers still take purchase discounts, customers and carriers still take sales discounts, and stored kind values stay as they are.

In this file the discount parameter is filled according to the discount slot: 1 to 4, plus a default branch for the value-based discount. Within each slot, a supplier gets the matching `ProdottoAcquisto…` field from `sconti`. A customer or a carrier gets the matching `ProdottoVendita…` field. Any other kind, such as a lead or an agent, leaves `prmValore.Value` untouched. Nothing in that logic is wrong. It only refers to the enum members by their current plural names, so once the enum is renamed this file stops compiling until it follows.

I'm renaming the members outright rather than adding singular aliases next to the plural ones. Aliases would leave two spellings of every kind in circulation, which is the inconsistency I want to remove. The checks here keep exactly the same shape: one equality test for the supplier and an or-test for customer and carrier, in every slot including the default. Only the identifiers change. Mixing old and new names inside one slot would not compile, so the whole set moves together.

The enum declaration changes as well. So does every other comparison and switch on these members: the card-name selection, engine creation, the import of extra data, the mapping from the `Cliente`/`Fornitore`/… flags that starts from the empty value, and the SQL refresh builder. Strings such as "AnagraficaClienti", and the engine and entity class names, name cards and tables rather than enum members, so they stay plural. One risk needs a look. The SQL builder writes literal numbers 1, 2 and 3 for customer, supplier and lead, so the numeric values behind the members must not shift when they are renamed. I also still need to check whether anything persists or parses the kind by its name, for example through `ToString` or `Enum.Parse`, or in saved layouts and serialized settings. Anything like that would break silently, because a rename changes the text but not the number.

A test should pin the discount mapping for each of the five branches. A supplier must receive the purchase value, customers and carriers the sales value, and a lead or an agent must leave the parameter at its prior value. A second test should fix the underlying integer of each member, at least customer = 1, supplier = 2 and lead = 3, so that a future reordering of the enum cannot quietly disagree with the SQL that hard-codes those numbers.